When a guest's or group's folio posting is billed to a city ledger account, that posting carries the account's CLID as well as the folio's ID. The night audit's ledger balances then count it under the city ledger and not under the guest ledger. The city ledger opening balance for a single member code does the same. The result is a guest ledger that is too small and a city ledger that is inflated by folio charges that still belong to the guest side. Each ledger should count only what it really holds. A folio posting stays in the guest ledger even when it is billed to an account, and the city ledger takes only the account's own postings. Without this, the audit reports disagree with the aging and the account screens.

Today LEDGERS decides which ledger a posting belongs to by testing CLID first. The guest ledger requires C.CLID IS NULL and then takes folio postings and house accounts with GuestLedger = 1. The city ledger takes any posting with CLID NOT NULL. A folio posting billed to an account has both a ResSubFolioID (or GroupSubFolioID) and a CLID. So it falls out of the guest ledger and into the city ledger. The per-member-code opening balance function sums every non-void posting whose CLID matches, so it makes the same mistake.

The fix is to make the folio IDs decide first. The guest ledger takes any posting with a ResSubFolioID or GroupSubFolioID, whatever its CLID. The CLID IS NULL test then applies only to the GuestLedger house-account branch. That keeps house-account postings already moved to the city ledger out of the guest side. The city ledger takes CLID NOT NULL only when both folio IDs are null. The house accounts entry is unchanged, since it already requires CLID IS NULL. The member-code branch of the opening balance gets the same two IS NULL conditions.

I could instead filter on BillFromTransLogID or join the folio tables. But the folio IDs are already on the row, and the aging and the other balance queries are being aligned on exactly "CLID set, no folio ID". Using the same rule everywhere keeps the audit, the account list, adjust/void and the credit check in step. The three ledger predicates must stay disjoint and together cover every posting, so each one falls in exactly one ledger.

Alongside this, the CityLedger BALANCE_SQL, the adjust/void listing and Cashiering.GetCLBalance need the same own-postings filter. GetCLBalance should also return 0 for an account with no limit. Tests should pin down three things. First, with ACME's limit of 500 and 110 billed, a further 400 must report the limit exceeded by 10. Second, the account list must show a balance of 50, and adjust/void must list only the account's own CK and DB postings. Third, ideally a night-audit check that a billed folio posting sits in the guest ledger total and not the city ledger's.